The three result stars on the success plate never show anything. Each has an "on" and an "off" child, but the GuiStar component is never told which child is which, and the lit state has no visible content. Earned stars should visibly light up.

Right now the loop creates a StarN object on the plate, adds two empty children named "on" and "off", then adds GuiStar with no setup. GuiStar probably toggles its on and off transforms to show whether a star was earned. Since those fields are never assigned and the children have no renderers, the star either fails when it tries to toggle or toggles nothing visible. I'll create a lit child carrying a TextMesh whose text is "*", and an unlit child. Then I'll pass a configure callback to Kit.Add<GuiStar>, the same form already used for the AudioSource a few lines below, that sets g.on and g.off to those transforms.

I'll name the children from star.name, as Star1Lit and Star1Unlit, so each one is unique and easy to find in the hierarchy. The unlit child stays empty, so an unearned star simply shows nothing. I still need to check that GuiStar doesn't look up children by the old "on" and "off" names anywhere. A test should confirm that every star's on and off fields are non-null and distinct, and that on carries a TextMesh reading "*".